The continuation mode enum has overlapping values. Full, RetryFailure and ContinueActive all mean "keep working on the active objective", and NewObjective is a naming outlier. Callers should use one coherent, smaller set of modes, so selection and snapshot defaults don't have to branch on near-synonyms.

SemanticSliceSelector currently returns null early when the mode is NewObjective. When picking the focus text, it treats RetryFailure and ContinueActive the same way, returning the session's ActiveObjective or an empty string. SessionStateSnapshot defaults to Full. These three values all describe the same thing: work continuing on the current objective. The duplication forces every consumer to list each synonym, and a missed one probably falls through to a different branch without anyone noticing. I am collapsing them into a single ActiveContinuation value and renaming NewObjective to NewTask. I am doing this in the enum itself, not by adding a helper predicate over the old values, so the ambiguity goes away at the source.

The snapshot default becomes ActiveContinuation, and its doc comment needs rewording to match. The enum's own default value still needs a look, because SessionContextRecord relies on it. Every other switch over these values has to be updated too, and so does any persisted or serialized form of the mode names. Tests should check that NewTask yields null from the selector and that ActiveContinuation yields ActiveObjective, or an empty string when there is no session context.